The app tests repeat the same sequence in several places to create a project through the New page: point it at a folder, name the project, pick the first device and that device's newest version, then run Create. The copies drift and clutter the tests that use them, such as the tab test that creates two projects and the keyboard test that creates one. I want each test to create a project in one readable step, with identical behaviour, so that new tests can reuse it without pasting the setup again.

Today the tab test casts window.HomeView.HomeNewView.DataContext to HomeNewViewModel, sets ProjectPath once, then loops over "first" and "second". On each pass it sets ProjectName, SelectedDevice to Devices.First(), SelectedDeviceVesrion to DeviceVersions.Last(), and awaits CreateCommand.Execute(). The keyboard test does the same thing once with "keys" in its own temp folder. The odd spelling SelectedDeviceVesrion is the property's real name, so the helper has to use it as it is.

I'll add a private static async helper next to Start. It takes the window, a folder and a name, and performs those exact steps. I'm passing the window instead of the view model so callers don't repeat the cast. The folder stays a parameter because the tab test needs both projects in one temp directory, while the keyboard test creates its own. One difference: the helper sets ProjectPath on every call, while the loop set it only once. Since it's the same folder both times, that shouldn't change anything. It does mean each call no longer depends on state left behind by a previous one, which is better. Device and version selection happen again after the name is set, in the same order as before, so any reset that the name setter might trigger is still handled.

The tab test then creates its folder, calls the helper twice, and continues with model.Modules[0] as before. The keyboard test becomes a single call. This is a test-only refactor, so no production code changes. Both tests should pass as before: the tab test still expects two modules, and the keyboard test still expects a current module with an active page.